In the opening-book UI, the throwaway local `tmp` makes it hard to tell what each instantiated object is when reading `CreateOpeningBook`. I want the code to read clearly at a glance, with no change in behaviour. The grade labels and the tag-click handler have the same naming problem and need the same clarity.

`CreateOpeningBook` clones `prefab` under its own parent and activates the clone. It initialises the clone's `MyOpenBookItem` with the book and `ChangeOpeningEvent`, then records it in `courseObjs`, creating the list lazily if it is null. Calling the clone `tmp` hides that it is one book entry. Renaming it to `bookItem` says what it is. `MyOpenBookItem` has the same problem with its grade clones, so `gradeLabel` fits there. In `MyInfo.OnTagButtonClicked`, the leading underscore in `_tag` adds nothing and can simply become `target`.

I am keeping this to a pure rename. Pulling the lazy `courseObjs` setup into a field initialiser is tempting, but it would change behaviour and belongs in its own change. These are all locals or parameters, so no callers are affected. Existing UI behaviour should stay as it is. A quick check that book items, grade labels and tag selection still appear as they did before should be enough.